The IP/port settings panel lacks a way to show each configured IP address or port as its own row with a delete action beside it. Users need to see the entries in each list and remove unwanted ones individually. Deleting must remove exactly the entry chosen, and IP rows must act only on the IP list while port rows act only on the port list.

The control already has handlers for removing an IP or a port, OnDelIPTapped and OnDelPortTapped, and a tap handler for setting an IP or port. What it lacks is a single place that builds the visual row for one list entry. I want a helper that takes the text, its index in the list and a kind flag (0 for IP, anything else for port). It returns a Grid with a star-width column holding a TextBlock at font size 18, vertically centered, and an auto-width column holding a TextButton labelled "删除". The button's Tag carries the index so the delete handler knows which entry to drop. Each row gets a bottom margin of 5. I use one helper with a flag instead of two near-identical builders because the rows differ only in which handler they wire.

The delete handlers probably read the index back from Tag as an int, and I should check that they do. After a removal, the indices of the following rows go stale, so the list should probably be rebuilt after each delete. A test should confirm that deleting the middle IP removes that entry, leaves the port list untouched, and that the rebuilt rows delete the right items afterwards.